The nickname filter misses banned words. A nickname such as "VA操操" is not flagged, so it can be saved. Any nickname that contains a banned word anywhere should be rejected with the "存在敏感字符" dialog, and the current nickname should stay as it was.

Right now the check loops over each character of the nickname and counts the ones that appear anywhere in `forStr`. It flags the nickname only when that count equals `length`. That is a character-set test, not a substring test, and it depends on how many characters the nickname has. A nickname with extra characters, or with a repeated character, can give a count that differs from `length` even when the word is plainly there. So "VA操操" gets through. I will instead compare, at each index `i`, the nickname text starting there against `forStr` over `length` characters (probably the word's length) using `string.CompareOrdinal`, and flag the nickname when any position matches. Near the end of the nickname the remaining text is shorter than the word, so it cannot match.

When the dialog shows, the code sets `confirmButtonTip` and `cancelButtonTip` straight away. If `ConfirmDialog.Show` returns null, probably when it cannot open a dialog, that throws. I will guard it. The test should type "VA", then "操操", and check that the sensitive-word message appears. After enter it should check that `Player.nickname` is still "玩家", then dismiss the dialog.